Loading and converting pictures and icons in the download tool leaves GDI+ bitmaps that are never disposed. Importing many images or re-converting them repeatedly builds up unmanaged handles and memory, and can also keep files locked. Temporary bitmaps should be released once they have been used.

In CalcIconSize, an RGB565 bitmap bm1 is created from MainVar.NewRgb565Bitmap, drawn into, and then only used to measure a temp file. Nothing ever disposes it, so it waits for the finalizer. The load path does the same with loadedBitmap, a copy of pic.Image made as the source for the size estimate. Both are purely local, so a using declaration that ends at the end of the enclosing scope is the simplest fix. A using block would work too, but it would need the following code re-indented. The bitmap bm in the load path is different. It probably goes on to become the new pic.Image, so I leave it alone, and I still need to check where it ends up.

The same pattern shows up in the other image forms: the chroma-key preview, the icon list import, and the scaling helper. Those get the same local disposal. Where picBox.Image is replaced, I dispose the previous image. A test should load an image repeatedly and check that the estimated size and the result are unchanged.